The UI tests repeat the same opening of the main window in many places: a fresh settings file, sometimes settings written before the window loads, then showing it, and sometimes clicking "Fahrt" and waiting for the link. Each test file carries its own copy or private helper. That makes the tests noisy and easy to get subtly wrong. One shared way to open the main window, offline or connected, is wanted in every test class.

In MainWindowTests, RemembersTheAddressAndConnectsAtStartWhenSet and AddressIsNotRememberedWhenTheSettingIsOff each call FreshStart, optionally write a setting with ini.SetPath, then take My.Forms.MainForm3 and Show it. OptionsTests has its own private OpenMainOffline and SwitchLink. MonitorTests has OpenMainWithAllMonitors, which also connects. GamepadDialogTests and JoystickTests inline the same sequence. The shared OpenMain in Helpers always connects. The catch is ordering. Settings such as the "loremipsum" path or the monitor texts are read when the window loads, so they must be written after FreshStart and before Show. A plain "open offline" helper cannot serve those tests unless it takes a hook that runs in between.

So I am moving OpenMainOffline and SwitchLink into Helpers. OpenMainOffline takes an optional prepare action that runs right after FreshStart, and OpenMain builds on it and then switches the link up. This beats adding more private variants per class, which is what the existing code suggests. In this file, the first test passes the SetPath call as prepare and the second test passes nothing. The assertions should stay unchanged: "17" is saved when the setting is on, and it is not remembered when the setting is off. That checks that the hook still runs before load.